Across the codebase, the level-color lookups and dialog setup wrap every ShadowPalette value in an explicit (Color32) cast, and an SMTP credential carries an "as ICredentialsByHost" cast. These conversions are redundant noise that makes simple code harder to read. The casts should go, with no change to any returned color or behavior.

GetLevelColor in this file maps a level to a palette color. Anything 70 or above gets CC7, then ten-level bands run down to 0 for CC0, and negatives get White. Every return is written as (Color32)ShadowPalette.X even though the method already returns Color32. The same pattern appears in the heroes model's GetLevelColor and in the dialog mainColor assignments. That suggests the ShadowPalette members are probably Color32 already or convert implicitly. Either way, the return type and the target field decide the conversion, so the explicit cast adds nothing. Before dropping it, I still need to confirm that ShadowPalette's member types allow an implicit conversion to Color32. If they are Color and only an explicit operator exists, removing the cast would fail to compile.

I am only removing casts, so the comparisons and band order stay exactly as they are. I am not touching the thresholds or the existing comment about 35 giving CC3 and negatives giving White. The hero version and the dialog sites change in step, and the NetworkCredential upcast goes for the same reason. A test should pin the boundaries: 70 gives CC7, 69 gives CC6, 35 gives CC3, 0 gives CC0, and -1 gives White. The results should be identical before and after.